The ball and paddle setup code builds the same vectors by hand every time. It writes `new Vector2(1,1)` whenever it asks the camera for the top-right corner of the view, and `new Vector2(0,0)` when it puts the ball back at the centre for a serve. This is noisy and makes the scaling maths harder to scan. I'd like these spots to use Unity's standard unit and zero vectors instead. Nothing should change in gameplay: the screen width, speed scaling, particle sizing and serve position must all come out exactly as before.

In BallBehavior's setup, the screen width is computed as twice the x of `cam.ViewportToWorldPoint(new Vector2(1,1))`. That width is what scoring checks against, so it must match the real screen edges. The particle system's startSize and startSpeed are then scaled by the y of that same corner, times 2/10. That is four more places that allocate the same literal. Begin() also resets the ball with `new Vector2(0,0)`. Controllable repeats the viewport pattern for Speed and height. None of this is wrong; it just repeats itself and hides intent.

Vector2.one and Vector2.zero are exactly (1,1) and (0,0), so replacing them can't change any value. Vector2 is a struct, so there is no real allocation saving either; the gain is readability. I could go further and cache the corner point once in a local, or pull out a helper for the "view height over 10" factor, since the expression is repeated. That would be a larger refactor touching the scaling logic. I'd rather keep this a pure substitution, so nobody has to re-verify the maths. Assigning Vector2.zero to transform.position still goes through the implicit conversion to Vector3 with z = 0, the same as before.

I'll apply the same substitution in Controllable, so the two scripts stay consistent. There's no new behaviour to test. What should hold after this is that the computed width, the scaled speed0, the particle sizes and the paddle Speed and height all match their earlier values for a given camera, and that each serve still starts from the origin.